The settings code in this area is hard to read because several local names are cryptic or misleading. A thread that hosts the side UI dialog is called gwWorker. The helper that adds an instance to the shared settings set is called RegistrySetting, which reads like something that touches the Windows registry. Registry reads for the log path and keep-days land in variables named rega and a. I want these renamed to say what they hold or do, with behaviour left exactly as it is, so future maintainers are not misled.

Right now the static setup creates a thread named gwWorker that runs Application.Run on _sideUIThread, is set to STA and marked as a background thread. The constructor calls RegistrySetting(this), which takes _LOCK and joins the static set that SyncConnectInformationTimeJobs uses to push shared values between live instances. The log-settings reader pulls "LogPath" into rega and "LogKeepDays" into a, and only overwrites LogKeepDays when int.TryParse succeeds, so a missing or unreadable value leaves keepDays at 0 and skips the assignment. None of these names tells a reader anything. RegistrySetting is the worst, since this class really does read from a RegistryKey, and the name suggests a registry write that never happens.

I rename the thread to sideThread to match _sideUIThread, the helper to RegisterSetting, and the locals to logPath and keepDaysValue. Comments alone would not fix this, because the names show up at every use. RegisterSetting is private static, so its only caller should be the constructor here, but I still need to search the project for any other reference before renaming it. The same cleanup fits the serializer's split loop (kb, kasoc, each, sb) and the connection-test form's tx variable, so I rename those alongside this file.

Nothing here changes behaviour. The STA apartment, the IsBackground flag, the lock and the TryParse fallbacks all stay put. Existing tests should pass as they are. If a check is wanted, it should confirm that a constructed instance still joins the shared set, and that a missing LogKeepDays value leaves the property unchanged.